The code comments in the views, validators and tests are written in Portuguese, while the rest of the team reads and reviews in English. That makes the intent behind non-obvious choices hard to follow for most reviewers. The billing-queue note parameters view is one example: its summary, the note on the fallback platform list and the notes on the event ordering are all in Portuguese. Translate these comments into clear English that keeps the same meaning. Do not change behaviour, identifiers, or the user-facing Portuguese strings and messages.

ParametrosParaNotasFiscaisDeServicosView is a GenericFormChild. It edits the parameters DTO it receives for notes generated from the billing queue without editing. Its comments explain three things that are easy to lose in translation. The first is that when the company's municipality has no NFS-e platform, cbNatureza falls back to PlataformaNFSeVO.Nacional's NaturezasDeTributacaoMunicipal, the same as the note editor. The second is that the SelectionChangeCommitted handler on cbServicoISS is attached after the ISS binding, so parametros.IdServicoISS already holds the new value when carregaServicosNbs runs, and the NBS service becomes whatever the rebuilt list shows. The third is that carregaServicosNbs filters CacheLocal.ServicosNbs down to the chosen ISS service.

I am translating comments only. The ordering remark is the one that needs care. The English has to keep the causal link, "hooked after the binding, so the DTO already holds it", because a future edit that reorders the Liga calls and the handler would quietly break the NBS list. The summary also needs to keep saying that the view edits the DTO it is given, with no copy. I leave these untouched: the Portuguese strings "Texto" and "Itens" used as cbModo data, the property names passed to Liga, and the display member names. They are data, not commentary.

The same pass covers the other views, the NotaFiscalDeServicosValidator comments and the test fakes. The exception messages there stay in Portuguese, because users see them and tests probably assert on fragments such as "não encontrado". The Portuguese feature names the tests use, like "Incluir", stay as they are. No test needs to change. The existing suite should still build and pass unchanged, which confirms nothing but comments moved.